The rubber-band camera drag for the daily bonus tickets contains an if/else on the camera's position relative to the left edge of the ticket bounds, but both branches compute x identically. This duplication obscures intent and invites divergent edits. Simplify it without changing behaviour.

When ticketsBounds exists and IsCameraInBounds() is false, the code checks whether camera.transform.position.x is below ticketsBounds.bounds.min.x. Both outcomes set x to the current camera x minus RubberDelta of movingDelta.x, with the visible width orthographicSize * aspect * 2 as the scale. The camera is then repositioned with y and z unchanged. The condition has no effect, so the branch is dead weight. It also suggests the left and right sides are handled differently when they are not.

I am collapsing it into one assignment instead of making the sides asymmetric. The direction already comes from the sign of movingDelta.x, and inventing per-side logic would change behaviour. Edge cases such as the camera exactly at min.x or past the right edge behave as before, because every path already runs the same formula. Nothing else needs to change. A test should confirm that dragging out of bounds on either side yields the same x as before.